The test suite's doc comments name the code they cover by bare numbers, as in "202's measurement window", "the simulator (152)" and "155's". A reader has no idea what these numbers mean. The comments should name the code by what it is, so they make sense on their own.

The summary on SpectrometerLegacyUiTests calls the measurement window EMeas "202's" and calls the simulator "(152)". The comment on UseDesktopBindings says the measurement API belongs to the programs without a browser, "155's". These numbers seem to be internal part labels. They carry no meaning inside the test project and will go stale. I am replacing each one with a plain description. The measurement window stays "the measurement window (EMeas)". The simulator is simply "the simulator". The browserless measurement API becomes "the local app's". I am keeping the real identifiers, such as EMeas and DataImportTests, because a reader can look those up.

This is a comment-only sweep, so behaviour does not change and no test needs to pin anything down. The same cleanup should be applied across the other test files for consistency. That includes the Talmevia, gamut viewer, data import and classic menu command tests, and the UI forms container comments. After the sweep I should search the project for any remaining "NNN's" references.